The remembered password still sits in plain Preferences under "Sifre". It should be kept in the platform's SecureStorage instead. Users who upgrade from an older version with a saved password must still be logged straight into their role's home page, and the plain copy should disappear.

Today the startup code reads the password with Preferences.Get("Sifre"). The same plain key is written on a successful login, on "Beni Hatırla" and after a password change, and it is blanked on failure or logout. I want every one of those to go through SecureStorage. Simply switching the read would log out everyone who already has a remembered password. So at startup I read SecureStorage first, fall back to the old Preferences value when it returns null, and then remove the Preferences key. On success, KullaniciGirisYapmisMi stores the password through SecureStorage, so the old value moves over on its own. Blanking becomes SecureStorage.Remove.

The startup and login helpers are synchronous, so there I block on the async calls with .Result and .Wait(). The pages that are already async can await them.

The startup test should seed only the old plain key. It should then check four things: the role page opens, the plain key is empty, SecureStorage holds "1234", and a second launch still reaches the role page using the moved value alone. The test method becomes async Task.